Two player-control bugs need fixing and covering with tests. When firing with a non-zero rotation offset, the player should face the aim direction turned by that offset and hold it, even after an attack starts; today the facing drifts instead of settling. Also, stopping the extinguisher and spraying again within a second should not make the tank drain faster than its usual 0.05 a second.

In the rotate coroutine of Controller3DExample, the firing branch writes lookRotation's y plus Rotation_offset back into lookRotation itself on every pass. The offset therefore adds up frame after frame. The loop also exits only when the player's forward is close to the raw direction, which an offset target never reaches, so the player keeps spinning. I will rebuild a separate target from the unchanged lookRotation on each pass, lerp toward it, and end the loop when forward is near target * Vector3.forward. With a ROTATE_SPEED of 1 or more the lerp snaps in one frame, so the loop ends quickly. In the test I set Rotation_offset to 30 before firing, assert a yaw of 120 within one decimal, then press OnAtackStart, run 0.2 s, and check the yaw is still 120.

The extinguisher bug comes from clearFireWithExtinguisher calling StartCoroutine on a fresh decreaseExtinguisherCapacity each time. A quick stop and spray leaves the earlier drain still waiting alongside the new one, so the tank drains twice as fast. I will stop and start the coroutine by name, because StopCoroutine with a string only affects coroutines started by that string. The test stops, sprays again, records clipTopRight.y, runs 2.05 s, and expects a drop of exactly 0.1 to three places. It should then still refill to 1 after the long run.